The abilities panel tracks the points assigned to Velocity in a field whose name is misspelled as "asignadoVelicity". The other ability counters are spelled correctly, so this one stands out and is easy to mistype or miss when searching the code. Rename it to the correct spelling so the Velocity counter matches the others. The panel's behaviour must not change.

The panel has four private counters, one per ability, for points the player assigns before confirming. Three are spelled correctly. The Velocity one is `asignadoVelicity`. It is reset to zero with the others. The up and down handlers increment or decrement it when the button's parent is named "Velocity", update `uiVelocity.text` from `startVelocity` plus the counter, and set `down[2].interactable` depending on whether the counter is above zero. The misspelling has no effect at runtime. It only makes the code harder to read and grep.

I'll rename it to `asignadoVelocity` at every place it is used: the declaration, the reset, and both handlers. I'm keeping the Spanish "asignado" prefix because the sibling fields use it, and the goal is a consistent spelling, not a new naming scheme. The field is private, so other files probably don't refer to it. Because it isn't public or serialized, Unity probably has no saved inspector value tied to the old name, but a quick search for the old spelling should confirm that nothing else uses it. The same spelling cleanup is happening alongside in related files. No behaviour changes, so a compile plus a manual check of the Velocity up and down buttons is enough.